The end-to-end tests now open the gift box the way a player does, through the main menu button, and claim rewards from its pages. The Events page's daily login section comes up in the test host with none of its parts in place: no day cells, no detail panel contents, and no claim button that can be pressed. The daily login reward therefore cannot be seen or claimed through the window. The host should build that page with one cell for each day of a page the data holds, plus a working detail panel and claim button.

The host's scene setup fills in placeholder objects for each section it knows. The mission screen, for example, gets a chapter button for each dungeon id. Then it activates the root. It does nothing for a DailyLoginSubSection, so that component's private references stay empty. Those are the item grid, the selected-item detail and, inside the detail, the claim button and sprite. The page fails as soon as it tries to lay out days or handle a claim. I'll look for the subsection with GetComponentInChildren, including inactive objects, and only do the work when it exists, so other scenes are unaffected.

The references are private serialized fields, so I'll read them by reflection with Instance | NonPublic instead of adding public accessors to UI code for the host's sake. A misspelled name should fail loudly, not be skipped. I'll add a UIPanel so the section's scroll area has one. The number of day cells is the smaller of the DailyLoginData list count and the shared MaxItemCount, so short data does not create phantom days and long data does not overflow a page. Each cell, and the detail, probably needs its atlas array filled through Placeholders.Items. The detail also needs one hero reveal effect per quality. The claim button needs a BoxCollider to receive presses. I'll parent the claim sprite under the button so it sits where the page expects. I still need to check that this file imports what Func and BindingFlags require.

A test should open the gift box on the events page and check that the day cells match that bound. It should then press claim and confirm the reward reaches the player's save.